Starting a run can crash. ResetStats throws because it writes to the stats dictionary while iterating over it. Picking an officer, captain or ship whose ID isn't found logs a warning and then throws a null reference anyway. Stats should reset cleanly, and an unknown ID should only produce the warning, not a crash.

ResetStats walks CurrentStats with foreach over its KeyValuePairs and assigns CurrentStats[stat.Key] = 0 inside the loop. Assigning through the indexer changes the dictionary's version, so the enumerator throws on its next step. I'll iterate over a copy of the keys, a new List<StatType> built from CurrentStats.Keys, and zero each entry through the indexer. Clearing the dictionary would also stop the throw, but it drops the keys. Anything that later reads a stat by key would then fail, so setting each value to zero is the safer choice.

The lookup methods share a second bug. When GetItem returns null they log a warning and fall through to o.Reset() or CurrentCaptain.Reset(), which dereferences null. For officers, the throw also comes before the null would be added to CurrentOfficers. Each method should return right after its warning. The ship setter has a one-line if with no braces, so it needs braces to hold both the warning and the return.

One edge case: CurrentCaptain and CurrentShip are still assigned null before the early return. Callers that assume a non-null value probably need a look. Tests should check three things. ResetStats zeroes every key without throwing. Each setter given an unknown ID logs the warning and doesn't throw. No null ends up in CurrentOfficers.